When a foundation with a non-prismatic member, such as a pile shaft with a belled base, is placed, the tapered section's start and end segments point at the section names given in the foundation data. The prismatic sections, however, can be written to the model under different names, or reused from ones that already exist. The tapered section then refers to names that may not exist. The base frame should sit on a non-prismatic section that runs from the pile diameter to the base diameter.

Right now the loop over inModel.FrameProps handles prismatic and non-prismatic sections differently. Each prismatic section goes through a reuse check against FramePropNames, and it can jump to NextFrameProp when a match is found. By the time it reaches that label, fprop.Name probably holds the name it was actually written or reused under (FOUND_RECT-style names and so on), not the name it was given. Non-prismatic sections skip all of this, and SetNonPrismatic gets fprop.StartSec and fprop.EndSec unchanged. Those arrays still hold the given names, so the segments can point at sections that were never created under that name.

My plan is to remember each prismatic section's given name before the Select Case can change it. At NextFrameProp, which both the reuse path and the add path reach, I record given name to final name in a dictionary. When a non-prismatic section comes up, I map StartSec and EndSec through that dictionary. I prefer this to making non-prismatic sections go through the reuse logic, because they should keep their own given name. It relies on the segment sections appearing earlier in FrameProps. A segment that names a section not yet handled, or another non-prismatic one, would throw on lookup, and I need to check how the foundation data orders them. The test should run Pile Shaft on a blank model and check that every frame's section exists. It should also check that the last frame's section has PropType 18 and that its first start and end segments have T3 equal to PileDiameter and PileBaseDiameter.